Saving a document makes a goods lookup for every detail line that has a GoodsId, even when the line's unit matches none of that goods' extra units and nothing will be converted. This adds needless database round trips on large documents. Conversion results must stay exactly as they are.

Right now each detail with a non-zero GoodsId triggers GoodsGetOne first. If the goods exists and the line's Unit differs from goods.Unit, a second call, GoodsUnitGetList, looks for a unit whose Name equals detail.Unit. Only a match scales Count up and Price down by unit.Amount. So every line costs at least one goods fetch, and lines in a non-main unit cost two queries even when no unit matches. I want to look up the unit list first and fetch the goods only when a unit with that name exists. The guard becomes "goods found and detail.Unit differs from goods.Unit." That should keep the same outcome in every case while skipping the goods query whenever no unit matches, which is probably the common case. A line already in the main unit now costs one unit-list query instead of one goods query, so the count stays the same there unless the main unit also appears in the unit table, which adds a goods query.

The edge cases need to behave as before. If the main unit also appears in the unit table, the equality check still prevents conversion. If the goods record is missing but a unit row matches, nothing is converted, the same as today. Lines with GoodsId 0 stay untouched. Tests should cover four cases with identical Count and Price results: a line in the main unit, one in a matching alternate unit, one in an unknown unit, and one whose goods is missing. Ideally a test also counts GoodsGetOne calls to confirm it runs only after a unit match.